LevelInfo and the code around it make decisions on bare integers. Mode ids 0 to 5 mean circuit, time attack, impact, coin, survival and drift. Coin quantities are stored as 1, 2, 3 or 0, and medal indexes 0, 1 and 2 mean gold, silver and copper. A reader has to know this mapping by heart, and a change to one meaning could silently miss a copy of it elsewhere. The wanted outcome is that every such check and assignment names the mode, coin level or medal it refers to. Behaviour must stay exactly as it is today.

Today the LevelInfo constructor turns the coin quantity string into 1 for COIN_NONE, 2 for COIN_FEW and 3 for COIN_MUCH. Any other string, including a misspelled one, gives 0. The string comparisons already go through CoinQuantityEnum, yet the stored values are bare literals beside them. GetConditionPassShow treats mode 1 as a time goal. GetConditionShow picks i18n strings 240 to 245 for modes 0 to 5, and the medal switch reads conditionGold, conditionSilver and conditionCopper for indexes 0, 1 and 2. Nothing is broken, but the meaning of each number lives only in comments and in the reader's memory.

The same mode numbers are repeated in AfterLoseView, ResultController, ItemRankDetailWidget, ItemPlayerResultWidget and CarController. Scene and store numbers are scattered there as well. I want one named source for each meaning and every use site pointing at it. For coins I cast the matching CoinQuantityEnum member, because that enum already names the states. For modes I use a set of named race-mode constants, MODE_CIRCUIT through MODE_DRIFT. For medals I cast MedalRankEnum members. I could compare modes through ModeInfo or strings instead, but that would change what is compared. Swapping each literal for a name keeps every branch identical.

The main risk is a value mismatch, which would change behaviour with no compile error. I still need to check that CoinQuantityEnum gives UNKNOWN 0, COIN_NONE 1, COIN_FEW 2 and COIN_MUCH 3. MedalRankEnum must give gold 0, silver 1 and copper 2, and the mode constants must run from circuit 0 to drift 5 in the order above. The mode names also have to be compile-time constants, not static readonly fields, because ResultController and the widgets use them as switch case labels. The (int) enum casts in the medal switch are constant expressions, so they work there.

Some edge cases keep their current handling. A negative condition still returns an empty string. A mode id outside the six named ones still falls through every branch, so I reword that comment from "above 5" to "unknown mode ids". An unrecognised coin string still stores the UNKNOWN value. The other call sites, such as CarController's CheckPerformance comparing ModeInfo.Id to 5, probably need the same treatment, and any spot still holding a bare mode number needs a look.

A test should pin the observable mapping rather than the names. The three coin strings should give 1, 2 and 3, and a bad string should give 0. Each mode id from 0 to 5 should produce the format of i18n string 240 through 245, and only time attack should format its value as time. Medal indexes 0, 1 and 2 should return the gold, silver and copper conditions.